The account-lookup helper in the PCD pages is called `SearchAccountsByDis` and takes a parameter named `cluster`, even though it loads the accounts for a form line. Names elsewhere are just as misleading. The code should say what it does, so the pages are easier to read and maintain.

In this page, the icon button rendered next to each label calls `SearchAccountsByDis(labelKey)` in its OnClick. That method sets the loading text and `accountTarget`, then calls `GetAccounts` for the key it is given. The key is really a form line (liquid funds, revenue and so on), and nothing in the method suggests "Dis" or "cluster". Other handlers have the same problem. `CheckSpeakerActivityAsync` does the start-up, `DisableZeroValueAsync` resets to amounts mode, and the language pack's `CreatePackingRule` returns the "Loading" text.

I am renaming rather than wrapping the old method. An alias would keep the confusing name around. The method becomes `SearchAccountsByLine(string line)`, and every caller in the partial class has to move with it. That covers this button lambda, the focus and help handlers in the other page files, and `Refresh`. This is a rename only, so behaviour should not change. A test should check that clicking the button still loads accounts for `labelKey` and sets `accountTarget` to it.